The static counter in ButtonListener is named CountDownBtn, which reads like a countdown timer or a "down button" rather than the number of buttons currently held. Because this counter decides whether BtnDown fires when multi-touch is off, a misleading name makes that logic hard to follow. Rename it to say what it counts, with no change in behaviour.

ButtonListener keeps a static int shared by all instances. OnPointerDown increments it and OnPointerUp decrements it, clamped at zero with Mathf.Max. ResetButtonListener sets it back to zero. The one place that reads it is the check that fires BtnDown only when the count equals 1 or _isMultiTouch is set. So the value is the number of ButtonListener buttons pressed at once, across every instance. The name CountDownBtn hides that. I'll rename it _pressedButtonsCount: the underscore matches the private-field style of _pressed, _currentEvent and _isMultiTouch, and the name says it counts pressed buttons.

The field is private, so nothing outside this class can reference it, and the rename touches only the increment, decrement, clamp, comparison and reset. The public surface stays the same: OnPointerDown, OnPointerUp, BtnDown, BtnUp and ResetButtonListener. I'll leave the decrement-then-clamp logic alone even though it could be written more tightly, because behaviour should not change. A test should confirm that with multi-touch off, a second held button does not fire BtnDown. It should also confirm that ResetButtonListener lets a single press fire again.